In the logged-in client, forms ask the program to act, but nothing answers. Choosing 打开 on an attachment of a received message does nothing. Asking a document to manage its workflow does nothing. A refresh requested by a form leaves the main window's results stale. Opening a document should download its file into the user's working folder and open it. Workflow management should open the workflow form. A refresh should run the main window's last search again.

Today the entry path builds the main window from a passed login and returns it, or returns null when the login failed. Nothing ever sets ExMenu.callTheApp, so every request a form routes through it goes unanswered. That covers opening a document, managing its workflow, and updating the DB source. I want the program to install one handler when the main window is made, since that is the point where a login has passed and a source exists. The handler switches on param.callType. For the three open types (DocOpen, DocSimpleOpen, DocOpenWith), it calls DownLoadFile on each document in dList and starts the process on WorkingFileName only when the download succeeded. DocManageWF opens the workflow form for the first document's WorkFlow. UpdateDBSource and UpdatePartial hand param.dbs to ExplorerManager.RefleshExplorerDBSource, which probably reruns the last search. Any other request returns an empty CallBackResult and is left unhandled.

The handler is assigned even when the login did not pass. That is harmless, because no form can call it then. The static delegate does persist, so a test should reset it to null afterwards. The test should log in as admin and upload a text attachment. It then deletes the working copy, opens it from a ViewMessage form's 打开 item, and checks the file content is back. Finally it sets an SQL search and calls callTheApp with UpdateDBSource, and checks the main list shows exactly that document.